Attaching a target avatar whose mesh root holds more skinned mesh renderers than there are looks slots overruns the looks array and breaks the attach. Extra renderers should be ignored instead. The head-avatar path should also correctly refresh hair visibility after resetting the pattern.

AttachTargetAPC takes every SkinnedMeshRenderer under _avatar_mesh_root in child order and writes each one into avatar_looks_smrs[i]. Nothing checks the names, and the loop runs to all_smrs.Length, so a root with more renderers than avatar_looks_smrs has slots goes out of bounds. The doc comment even says so, naming four slots. I want to bound the loop by both lengths, so the first slots fill in child order and the rest are left unbound. I could throw or log on extra renderers, but the method already fills slots without any validation, so quietly truncating fits it best. The comment has to change to describe the new behaviour.

In the Head branch, the code sets hair_visible_patarn to ABC and then calls attach_hair_visible_patarn. I think update_hair_visible is the routine that applies the current pattern, so I'll call that. I still need to check what each method does, to make sure nothing the old call did is lost. A test should give a root with five renderers and check there is no exception, that the first slots match the first renderers in order, and that the fifth is not bound.